The parse and ToString methods of the weekly-access list use generic local names such as array, text and num. Because of these names it is hard to follow the serialized format for readers, days and time ranges. The locals should be renamed to describe what they hold, with no change in behaviour, so the access-rule code is easier to maintain.

In this class, parse splits the input on '[' into a variable called array. Each non-empty piece, named text, becomes an AccesHebdoLecteur and is added to list. ToString builds a string named text by adding each non-null entry's ToString followed by '['. The names say nothing about the format. I'm renaming the split result to elements, each piece to lecteurStr, and the ToString accumulator to str. That way the code reads as "one segment per reader, delimited by '['".

I'm keeping this to local renames only. I'm not switching the concatenation to a StringBuilder or the split to a different overload, because the goal is readability without any risk to the wire format. Neighbouring classes need the same treatment. AccesHebdoLecteur's constructor splits on '|' and ':', and the per-day parser has its own array/text names. A round-trip test should confirm that parse then ToString still gives identical strings, including empty segments being skipped and the trailing '['.